A card designed with a side fold loses that fold when the saved design is reopened, so it no longer prints as a side-folded card. Reopening a saved design should give back the same fold orientation it was saved with.

When a design is loaded, the loader works out `cardside` only from `p.frmval`. A value of 1 gives "Front", 2 gives "HalfTop" and 4 gives "QuaterTop". There is no branch for a side fold. So a HalfSide card probably reopens under whatever default `cardside` holds. The saved data seems to carry its own `p.cardside` string. I'd rather trust that string when it is present than add another `frmval` number, because I can't be sure which value a side fold writes. Older files that lack the string still fall back to the `frmval` mapping, so I keep that mapping and let a non-empty `p.cardside` override it.

The test should save a fresh card through `SerializeDatacontrols`, closing the dialog that appears. It then loads the file into a new `MainForm` through `DeserializeData2` and asserts that `MainForm.mainfrm.Get_MyCard_Orientation()` is `Card_Orientation.HalfSide`. I assume `NewCard` starts as HalfSide, which still needs a check. The temp file is deleted in a finally block.